Writing to the log twice in a row fails. After one LogWrite or LogWriteLine call, the log file is left open, so the next call cannot open it and its text never reaches the file. Every log write should land in the file, including back-to-back calls.

In EnvironmentSetting, LogWrite and LogWriteLine open a writer on the log file, call Write or WriteLine with the text and return true. They never close that writer. The file handle stays open and the buffered text may not be flushed. The next call then probably cannot open the same file. I will close the writer right after writing in both methods. A using block would also work and would cover the case where the write throws. Adding one Close call after the write matches the present shape of the code with the smallest edit, though the exception path still needs a look.

The test takes the shared EnvironmentSetting from Document.EnvironmentSet. It sets the private _logFilePath to a temp file by reflection, calls LogWrite("a") and then LogWriteLine("b"), and checks both return true. The file must read "ab" plus a newline. That pins down both the flush and the ability to reopen. In the finally block the test resets the path to an empty string and deletes the temp file, so the shared instance stays clean for other tests.